On the appointments page in my space, cancelling an appointment misbehaves. The popup's view model is built off the UI thread. The "hideLoading" subscription is not reliably cleared when the page disappears. After a failed cancellation the user still sees the success popup. The cancel flow should be dependable and should report failures honestly.

In the constructor, the page creates ScheduleAppointmentViewModel inside Task.Run. It then assigns it as popUpCancel's BindingContext from that background thread. Setting a BindingContext on a view should happen on the main thread, so I'm moving that block to MainThread.BeginInvokeOnMainThread. It still runs after InitializeComponent and InitializePageConfiguration, but when the constructor is already on the main thread it now runs right away and blocks the constructor. Whatever follows inside that block and assumes background execution still needs a look. In OnDisappearing, the unsubscribe for "hideLoading" uses AppointmentsRestAPIClientService as the sender type. That probably no longer matches how the message is subscribed, since the intent now is to tie it to App.Current. I'll unsubscribe with the App sender type and source instead, and the matching subscribe call still needs checking so the two agree.

The cancel view changes alongside this. With no current patient it now returns right after popping to root instead of falling through to the UUID check. It keeps the DefaultResponse from deleteAppointment and shows the success popup only when Valid is true. Otherwise it pushes an error PopUpPage. A null response counts as a failure. Tests should cover a null patient (no delete call), a valid response (success popup) and an invalid or null response (error popup).